In the status-ailment value editor, setting the value to 0xFFFF (no ailment) leaves the checkboxes as they were, so a previous ailment stays ticked and reading the value back returns the old flags. Setting 0xFFFF should clear every checkbox.

Right now `SetValue` casts to int and only updates the five checkboxes when the value is not 0xFFFF. The comment says this is meant to keep the previous state visible. So after `SetValue(0x92)` and then `SetValue(0xFFFF)`, Release, Paralysis and Poisoning stay checked, and `GetValue` still reports 0x92. That is wrong: 0xFFFF means "no ailment" and should show as an empty set.

Instead of skipping the update, I treat 0xFFFF as zero flags and then run the same bit tests for 128, 2, 4, 8 and 16. That clears every box through the normal path and avoids a second code path. A non-int value still throws `InvalidCastException`. The existing status test should change so that after `SetValue(0xFFFF)` it expects `GetValue` to return 0xFFFF, not 0x92. The following `SetValue(0x80)` case, which expects 0xFFFF, relies on how `GetValue` maps flags, and I should check that it still holds.